Two local variables in the monitor's rule code have names that do not say what they hold. One is `degrator`, which is the per-condition table of comparers keyed by sample type. The other is `elmindValues`, which is the flattened list of linked elements. Anyone reading the switch-point logic or the element lookup has to work out what these are. They should get descriptive names, with no change in behaviour.

In the switch-point calculation, `RuleSettingComparers.Comparers[(RuleType) Condition]` returns the comparers for one condition, keyed by sample type. The method then checks `ContainsKey(convType)`, and if the key is missing it returns an empty `SwitchPointInfo` array. Otherwise it indexes that key to get `comp`. The name `degrator` hides all of this. I'll call it `typeComparers`, because that is what the dictionary maps. In the element method, `item.From.Flatten(...)` produces the flattened group and element items. These are then keyed by GUID into `ElementItem`s, so `linkedElements` describes them better than `elmindValues`.

I'm only renaming, not moving the lookup into a helper or restructuring it. The existing comments already pin down the edge cases, and they stay true. An unknown `Condition` still throws `KeyNotFoundException`. A missing sample type still gives no switch points. Duplicate GUIDs still make `ToDictionary` throw `ArgumentException`. The `Func<GroupOrElementInfo, bool>` cast that selects the `Flatten` overload stays as it is. Both variables are locals, so nothing outside these methods needs updating. A nearby module's `GetModuleControls` signature is being tidied at the same time to use the unqualified `ModuleControl`, but that is only cosmetic. Since behaviour doesn't change, existing tests for switch points and the element dictionary should pass unchanged. If there are none, a quick test that string samples under MoreThan give an empty array would be worth adding.